The scheduler portlet loads tasks, assignments and resources as one large page each: offset 0, up to 10000 rows for tasks and assignments, and 1000 for resources. It never pages through these results, yet it still goes through the general paginated execution path and pays for paging behaviour it does not use. The scheduler should skip that behaviour, while other paginated callers keep working as they do now.

Each scheduler query is built by a data source factory and turned into a paginable execution with ToPaginableDataSourceExecution(0, 10000, 0), or (0, 1000, 0) for resources. It then runs through paginableExecutionService.ExecutePaginableAsync. The assignments query starts without being awaited so it overlaps with the tasks query. The scheduler treats each result as a complete set and never asks for a second page, so any per-page extra work the paginated path does is wasted. That extra work is probably a total-count query or something similar. The cost falls on the scheduler's load time and on the database.

I plan to give ToPaginableDataSourceExecution a fourth boolean that switches this behaviour off, and pass false from the three scheduler calls. The alternative is a separate non-paginated execution path, but that would duplicate the service plumbing the scheduler already shares with other callers. The extension method, the execution DTO and whatever the service does with the flag still need a look and probably need to change too. Existing callers should keep their current behaviour, either through a default value or by passing it explicitly. A test should check that a scheduler request with the flag off still returns all rows within the limit. It should also check that the skipped work really is skipped, and that callers without the flag still behave as before.